The speech code in ActionBar uses misleading names. The event raised when the wake phrase is heard is called as if it signalled a recognized command. The helper that switches the command grammar on and off is named as if it controlled the wake grammar. The doc comments already say the opposite of the names. Subscribers and callers are easily confused. The names should say what actually happens, with behaviour unchanged.

Today the handler that calls RequestListeningUpdate and plays the chime then raises CommandRecognized. That handler runs when the wake phrase is heard, not when a command arrives. Commands already have their own event, CommandReceived, so CommandRecognized reads as a near-duplicate of it. The static helper SetWakeGrammarEnabled has a similar problem. Its own summary says it toggles only the grammar whose Name matches CachedString656 and leaves the other grammar alone. The comment at the engine setup calls that grammar the command grammar, kept off until a session opens. The name says wake grammar and the comment says command grammar, so a reader would expect calling it to silence the wake phrase. I'm renaming the event to WakeRecognized and the helper to SetCommandGrammarEnabled. I'm not rewriting the comments, because they already describe the real behaviour.

The change is names only. The grammar-matching logic, the BabbleTimeout setting and the enable condition in ApplyListeningState (Listening and not Playback.Blocked) stay as they are. The two internal call sites of the helper need updating. Every subscriber to CommandRecognized elsewhere in the project probably needs to move to WakeRecognized, and I still have to search for them. Missing one will break the build, which is the check I want. A test should confirm that hearing the wake phrase raises WakeRecognized, and that the renamed helper still toggles only the grammar named CachedString656.